The options page does not report every edit to its settings. Toggling the "ignore table organization" option is treated as no change at all, so the comparison is not flagged for a rerun and the new setting has no effect until something else changes. Separately, the check for the bind, compiler, precompiler, prelink and link options can fail outright when one of those stored options has no value, and it does not read them the way loading does. Both checks should report changes accurately, and an unset string option should not break them.

There are two change-detection blocks here, and both return a ChangeState. The first compares the edited booleans (bIgnoreLockSize, bIgnoreLogging, bCompareNumContainers, bIgnoreCollectIndexStats) against m_plsettings and returns ChangeState.ChangedDB when any of them differs. bIgnoreTableOrganization is not in that condition. So a user who flips only that option gets NotChanged, and anything that relies on ChangedDB to redo the comparison never runs. The fix is to add bIgnoreTableOrganization, compared with PlOptionIdx.IGNORE_TABLE_ORGANIZATION, to the same or-chain. It goes there and not into a separate plain Changed branch because it affects how the comparison is done, just like its neighbours. The field is probably filled in by Load already, since it is used elsewhere in this file. I still need to confirm that it is loaded and saved with the same index, or the check would always report a difference.

The second block compares the string fields sBind, sCompiler, sPrecompiler, sPrelink and sLink with GetOption(...).ToString(). GetOption returns an object. If an option was never set it is probably null, and ToString then throws a NullReferenceException right in the middle of change detection. The comment above the block says each stored string option is turned into text with ToString, though Load reads these values with "as string". If I read them the same way here, null stays null and the edited value is compared on the same basis it was loaded from. A non-string value also becomes null, just as it does in Load, so I don't get a formatted representation that Load would never have produced. I could wrap each read in a null check before calling ToString, or default it to an empty string. But either choice would make this check disagree with Load: an unset option loads as null and would then compare unequal to "", which shows a false ChangedDB. I'll update the comment so it describes the cast rather than ToString.

The edge case to think through is when the edited field and the stored value are both null. String inequality in C# treats two nulls as equal, so nothing is reported, and that is correct. An empty edited string against a null stored value still counts as a change. Whether that is right depends on how Load and the UI turn null into text, and I need to look at that.

Tests should check three things. Toggling only the table-organization option yields ChangedDB. With every string option unset and nothing edited, the second check returns without throwing and reports no ChangedDB from those fields. Editing one string option still yields ChangedDB.